If the saved player profile file is cut short or otherwise can't be read, loading it fails and the game never reaches the game menu. The game should start normally with a fresh, empty profile instead. The next save should write that profile out in full, so nothing is left half-written.

Player.LoadGame takes whatever SaveSystem.LoadPlayer returns and copies its fields straight away, starting with online_singles_gm_wins. A truncated DP.playerdata, for example one ending right after "player_data_for_online_singles_gm_wins":, probably makes the loader give back null. Reading fields from that null then throws during startup, and the menu is never shown. The simplest fix is to return early from LoadGame when the data is null. The profile keeps its default values, and the next save, such as an achievement unlock, writes it out whole. I could try to repair or partly parse the broken file, but that is fragile and buys little. Whether LoadPlayer really returns null on a parse failure, rather than throwing, still needs checking in SaveSystem.

The test should write the truncated file into a fresh data folder and start the game in that folder. It should then check that Game_Menu_Screen is shown and that singles_winner_achievement_unlocked is false. Next it unlocks that achievement through UnlockSinglesWinnerAchievement and starts again from the same folder. The achievement must still be unlocked, which proves the new save replaced the broken file.